In the Kontrollverktyg window, the file name that appears in the metadata ("Filnamn: ") and in the suggested outtake save name is cut off at the last backslash only. On platforms whose path separator is not a backslash, the whole path shows instead of the bare file name. It should work on any platform.

Two places in this form cut the folder off a path. One builds the metadata list, and the other suggests a save name before the SaveFileDialog opens. Both call fileName.LastIndexOf("\\") and keep everything after that index. When the path has no backslash, LastIndexOf returns -1 and the whole path is kept. That is why a path built with forward slashes, such as one made with Path.Combine on a non-Windows runner, shows up in full. I replace the string literal with Path.DirectorySeparatorChar. That gives the same result on Windows and the right one elsewhere. I could use Path.GetFileName instead, but I keep the LastIndexOf and Substring pattern so this form matches the sibling class that gets the same edit.

One limit remains: only the platform's primary separator counts, not AltDirectorySeparatorChar. A test should open a data file through MainForm's handlers and assert that the result starts with "Filnamn: kunder.txt".